Soft-deletes issued through the LINQ provider emit an UPDATE statement that SQL Server does not accept, because the alias sits right after the UPDATE target. Deleting entities that have a deleted-flag column against SQL Server should produce a valid statement that marks exactly the rows the WHERE clause selects.

Today the base delete builder handles a table that has a DeletedColumnInfo by writing the statement in one form. It appends "UPDATE", then the table text from Stage.GenerateTextForFromTable (which carries the alias), then SET on the aliased column, then the shared WHERE part. That table-then-alias form after UPDATE is what SQL Server rejects. SQL Server wants UPDATE followed by the alias alone, with the table and its alias placed in a FROM clause.

I'll move the soft-delete branch into an internal virtual method on the base builder so the general form stays as it is for other dialects. The SQL Server builder then overrides it to emit UPDATE "alias" SET "alias"."column" = literal, followed by BuildFromPart and BuildWherePart. Reusing BuildFromPart keeps the alias consistent with the WHERE part, which is the guarantee the base form got from using the stage's FROM generator. A test should check the exact SQL Server text and confirm that only the filtered rows get flagged.